The trap tests that depend on a catch or a miss are not reliable. They fix the random seed before the player is moved to the trap spot, but a lot happens after that: the grassland loads, the screen fades, and the test waits for the event button to become usable. Any random draws made during that time change the outcome the seed was meant to fix. I want each trap check to see the catch or miss it asked for, whatever the scene happens to do while loading, so these tests stop breaking when unrelated code uses randomness.

Right now the trap tests call Random.InitState(Catch) or Random.InitState(Miss) and only then call AtSpot. AtSpot saves the player position and, on a first start, starts survival and waits for the fade to finish. It then waits until the EventButton is enabled and clicks it. All of that runs between the seeding and the click that opens the trap event. Anything that draws from UnityEngine.Random while the scene loads, or while the test waits, probably shifts the sequence. The roll the trap event makes would then no longer be the one the seed was chosen for. The seed has to be set at the last moment before the event asks for its roll.

I'll give AtSpot an optional nullable seed and apply it right before the EventButton click, after every wait has finished. Seeding inside the helper ties it to the click instead of relying on each caller to get the order right. Another option is to move InitState after AtSpot in each test, but AtSpot clicks the button itself, so there is no gap to use. When no seed is passed, AtSpot leaves the random state alone, so callers that don't care about the outcome behave as they do today. The catch test, the empty-catch test and the full-bag test all switch to passing Catch or Miss through the new parameter. In the full-bag test, the second visit reseeds with Miss just before its own click.

The tests should keep checking what they check now: the closed-trap sprite name, the exact messages, the bag count, and the meat name after the bag has space again. The seeds mean the same thing as before. What changes is only when they take effect, so the expected strings stay as they are.